Validation issues built in the plugin validation helpers are meant to carry two texts: a localized Message for the user and an InvariantMessage in the neutral resource language for logs, support and comparison. Today, when the UI culture is set to a language with translated resources, InvariantMessage comes out translated too, so it is no longer invariant. Every validation issue factory should fill InvariantMessage with the neutral-resource text whatever the current UI culture is. Client user exceptions have the same problem and should behave the same way, so both kinds of message stay consistent.

Each factory here creates a fresh validation issue. Inside a conditional block it takes ValidationIssueResources.ResourceManager and sets InvariantMessage from resourceManager.GetString with only the key. For the keys that take a parameter, it passes that text through string.Format with arg0. The one-argument GetString overload looks the key up under the current UI culture and falls back through parent cultures to the neutral resources. So InvariantMessage holds the neutral text only when the current UI culture has no satellite resources of its own. Under a translated culture it holds the same localized string as Message, which defeats the reason for having the property.

The fix is to ask the resource manager for the neutral text directly. I use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, which resolves straight to the neutral resources. Passing null is not an option, because null means "use the current UI culture" and would keep the bug. Switching Thread.CurrentUICulture around each lookup would work, but it leaks state if something throws and is clumsy across this many factories. I write the type as System.Globalization.CultureInfo in full rather than adding a using directive. That keeps each edit to the single call and matches how the exception builders are being changed.

I am deliberately leaving the formatting step alone. string.Format without a provider still uses the current thread culture to render arg0. The existing comment states the intent: a number or date in arg0 should read the same in Message and InvariantMessage. Only the template text changes; how the argument is rendered does not. The null behaviour also stays as the comments describe. If the key is missing from the neutral resources, the plain GetString cases store null as is, and the string.Format cases throw ArgumentNullException. Pointing the lookup at the invariant culture only narrows where the key is searched. Before, a key present in a satellite but missing from the neutral resources could still yield text; now it yields null. That case is probably rare, but I want to keep it in mind.

The same pattern exists in the generated client exception builders, for example the EngagementGroupDesigner ones that set __e.InvariantMessage under the ExceptionExtensions.IsInvariantUICulture check. They get the same culture argument. Their comment currently explains why culture-less GetString only happens to match the invariant text, so it needs rewording to say the invariant culture returns the neutral resources' text. The note that the key must equal ResourceKey stays. Anything else that builds these messages, including whatever template generates these files, still needs a look so a regeneration does not bring back the one-argument call.

Every factory in this file should change the same way, both the plain-string ones and the formatted ones. Missing one would leave an inconsistent set. The keys themselves, including the odd spellings such as "MoreThamZero", stay exactly as they are, because they must match the resource entries.

A test should set CurrentUICulture to a culture that has satellite resources. It should then check that InvariantMessage equals the neutral text while Message is still localized. For a formatted factory it should pass a culture-sensitive argument, such as a decimal or date, and check that arg0 is rendered with the current culture in both messages. A further case under a culture without satellites should show that the output is unchanged from before.